The enum of wizard actions is misspelled as `RecomendedAction`, and the misspelling spreads to every page that reads or sets the recommended action. It should be spelled correctly so the code reads properly and new uses don't copy the typo. The members, their numeric values and the wizard's behaviour must stay exactly as they are.

Right now the wizard data class declares `RecomendedAction` with members such as InitCard = 0 and AnalyseCard = 1, plus None, Calibrate, Resetdose and others. It keeps the current value in `eActionRecommended`, resets it to None in `ClearAllButDriveInfo`, and exposes it through the `ActionRecommended` property. The property name is already spelled right, so only the type name is wrong. I'm renaming the type only. I leave the members, their values, the field and the property alone, so nothing beyond the name changes.

Because this is a compile-time rename, every reference has to change together. That covers the radio-button handler that sets the action, the setup page's PIN-reset and read-only serial checks, the page-navigation switch, and the file-generation branches. Anything I miss will fail to build, so the compiler will catch stragglers. I should still search for the old spelling in strings, designer files or reflection, because those wouldn't break the build. No new test is needed beyond a clean build and the existing navigation behaviour staying the same.